The native-connector access layer still takes a raw connection string, while the shared base class of the access layers now hands each layer the parsed connection parameters. It no longer fits that contract, so the native mode can't be picked up with the rest. Its class name also doesn't say which build of the connector it targets, so it should be renamed to mark it as the 64-bit layer.

Today this class loads AdoServerConnectorV3.dll in its constructor, binds _CreateConnection through GetProcAddress, and its CreateConnection override takes a plain string that it marshals as a BStr to the connector. A negative native result is folded into the returned id by negating it. The base NxDbBaseAccess now declares CreateConnection with an NxDbConnectionStringBuilder, so this override no longer matches and has to change. I could keep a string overload beside it, but the proxy only talks to the abstract method, so that would be dead code. The simplest fix is to accept the builder and hand the connector its CommaText(). I still need to confirm that this comma-separated form is exactly what the connector parses.

I'm also renaming the class, constructor and finalizer to NxDLLDB64, probably so a separate build for another bitness can sit beside it. Every place that creates the old name, most likely the layer selection in NxDatasetProxy, needs a look. The finalizer and the way failures come back through the sign of the id stay as they are. A test should pin that the builder's CommaText reaches the native call unchanged. It should also pin that a negative native result still comes back as a negative id.